Several local variables and parameters in the app have names that hide what they hold. Examples are `newton` for a force that has already been converted to the user's unit, `pge`, `c`, `p1`/`p2`/`p3` and `code2`. They should be renamed so the code reads correctly, with no change in behaviour.

In the measurement handler, the raw `data.force` is divided by 1000 and passed through `RALVIDORDeviceSettings.ConvertNToUnit` with the device's configured `Unit`. The result goes into `_accumulatedForcesFile`, `_accumulatedForcesGraph` and `_mostRecentMeasuredValue`. Calling that value `newton` is wrong whenever the unit isn't newtons, and it invites someone to treat it as N later. I'll call it `force`. It is unit-agnostic, which matches what it actually is.

This is a pure rename, so the expressions, casts and assignments stay exactly as they are. In the other files I'm applying the same clean-up. `pge` becomes `deviceView`, `c` becomes `setSerialCell`, and the comparison pair `compBLeft`/`compARight` gets matching names. The `p1`/`p2`/`p3` parameters become command and response codes with values. The characteristic GUIDs stop being called service-ID strings. The request codes become `permissionsRequestCode` and `locationSettingsRequestCode`. Every use site has to be updated in the same pass, or the build breaks. No new test is needed. Existing measurement and connection behaviour should stay identical, and a build plus a quick run that records a measurement in a non-newton unit is enough to confirm that.